When the player's deck is full, combat should draw from the deck instead of offering the basic draw. Today the check looks for the wrong draw type, so a full deck does not switch as intended. The combat setup should also build against the reworked deck and timing helpers that the rest of the game now uses.

At combat start I read the player's draw type from CombatInfo. The current code switches it to DrawType.Deck only when it is DrawType.All and m_PlayerAi.Fighter.Deck.IsFull. Basic draws are the ones that should give way to the deck once the deck is full. So I test for DrawType.Basic and keep the comment in line with that. IsFull now sits on Deck as Skills.Count >= Limit, and Limit is now 40. I should check whether DrawType.All is still used anywhere else, and whether other callers expect All to be rewritten. A test should cover three cases: a full deck with Basic gives Deck, a deck under the limit with Basic stays Basic, and any other draw type is left as it is.

The three WaitFor calls are the AI lock delay, the fake network icon blink and the turn-start callback. They become this.WaitFor. Other code such as TrainingExpDialog already calls this.WaitFor, so WaitFor is probably an extension method now, not an inherited member. A bare call would then no longer resolve. The delays stay the same: 0.5 seconds for the AI lock, a random 0.1 to 0.3 seconds for the icon, and 0.1 seconds before the skills show.